The asteroid code has redundant casts. There is a (float) on gems.Length inside a float subtraction, and a (GameObject) cast on an Instantiate call whose argument is already a GameObject. They clutter the code and hide the fact that the types already line up. The casts should go, and gem and lootbox spawning should behave exactly as before.

In Asteroid, the gem index comes from a float Random.Range whose maximum is gems.Length minus 0.0001f, and the result is cast to int. The (float) on gems.Length changes nothing. Subtracting a float literal already promotes the int, so the bound, the truncation and the 0 to Length-1 index range all stay the same. The lootbox path loads a GameObject with Resources.Load and then passes it back through (GameObject)Instantiate. The generic Instantiate overload already returns a GameObject when given one, so that cast is noise too. I keep the (GameObject) on the Resources.Load call, because that overload returns a plain Object and the cast is needed there.

The same cleanup is going into AsteroidSpawner, BaseProjectile and DeployableTurretWeapon, so the codebase stays consistent. Nothing changes at runtime. A check only needs to confirm that the project compiles, that gems still spawn from valid indices, and that lootboxes still appear at the asteroid's position.